The report code that fills and clears the quantity cells on the Anlage 3 print form uses generic local names, `xrTable` and `xrTableCell`. These only restate the DevExpress types, so a reader has to trace the loop to learn that the table is the one currently being printed into (taPG54 or taPG51) and that the cell is a labAnzahl quantity cell. I want the locals in the fill loop and in `ClearDruckMaske` named for what they hold. The printed output must stay exactly as it is. This is a readability cleanup that makes later changes to the slot logic less error-prone.

The fill loop walks the HIMIAntragPos entries for the application and checks each slot index against `ANZAHL_PFL_NRN`. When the index equals that constant, it switches the target table to taPG51 and matches on the first 10 characters of the article number. Otherwise it uses taPG54 and compares the trimmed number. It then finds the cell named "labAnzahl" plus the index. On a match against `Anlage3AnlegenBearbeitenForm.arArtikelNr[iFor]`, it writes the quantity, divided by 100 for 54.99.02.0001 and 54.99.02.0002. `ClearDruckMaske` runs the same slot loop up to and including `ANZAHL_PFL_NRN`, switches to taPG51 at that index, and blanks each cell it finds. Both places call their locals `xrTable` and `xrTableCell`. Those names describe the type and say nothing about the role.

The fix is purely a naming change. `printTable` says this is the table currently being printed into, which is the one thing that varies. `cellAnzahl` ties the variable to the labAnzahl cells it is looked up by. I use the same two names in both methods, so the fill and clear paths read in parallel and their shared table-switching layout is easy to compare. I considered going further and pulling the table choice into a helper, because both methods repeat the "index equals ANZAHL_PFL_NRN means taPG51" rule. That would change structure rather than just wording, so it belongs in a separate step.

Nothing else should move. The initial assignment of taPG54, the branch conditions, the Substring and Trim handling, the null check in `ClearDruckMaske`, and the `?? ""` on the ToString results all stay exactly as they are. The fill loop keeps its existing lack of a null check on the found cell, so a missing designer control behaves the same as before. I have to rename every use inside each method, including the `.Text` assignments in both the divided and undivided branches. A leftover reference to the old name would fail to compile, which at least makes a mistake loud rather than silent.

These are locals, so no other file can refer to them. I still want to search the file for any other use of `xrTable` or `xrTableCell` outside these two methods before settling on the names. That way I don't create a confusing mix of old and new names in the same file, and I can check that the new names don't shadow any field.

Behaviour should stay identical, so a test should compare the output before and after. It should fill a report where a slot below `ANZAHL_PFL_NRN` matches and check that the taPG54 labAnzahl cell gets the quantity. It should check that the slot at `ANZAHL_PFL_NRN` writes into taPG51. It should check that the two 54.99.02 articles still print the value divided by 100. It should also check that `ClearDruckMaske` empties every labAnzahl cell in both tables.